When a minimum file-size filter of 2 GiB or more is set, starting a search fails with an overflow error. Very large minimum sizes should be passed on to the search just like the maximum size. Also, a message dialog shown just before the add-path action is never released.

When the search starts, the filter values are passed to ActiveEngine. minSize is rounded and then cast to int inside checked(), so any value of 2 GiB or more throws OverflowException and the search never runs. maxSize goes through d6uFYbVql as a double and has no such limit, so the two bounds behave differently. Casting to long instead keeps the checked rounding but gives plenty of headroom. I would rather do that than pass a double through fk as well, because fk keeps taking an integral size. This probably means fk's parameter has to accept a long, and I still need to look at its definition and what it stores the value in. The existing comment describes the overflow, so I'm rewriting it to match the new behaviour.

In the same file, frmMsg is shown modally and then left alone before btn_lAddPath.PerformClick(). A form shown with ShowDialog is not disposed automatically when it closes, so I'll dispose it right after the dialog returns. A test should set the minimum size to exactly 2 GiB and to larger values, and check that the search starts and that fk receives the unchanged rounded number.